The error-display method in the support wizard has a misspelled parameter, `errroMessage`, when it should be `errorMessage`. The typo reads badly, shows up in IntelliSense and named-argument calls, and makes the code look careless. Please correct the spelling without changing any behaviour.

`DisplayError` takes the message as `errroMessage`, with three r's. It checks `view.Dispatcher.CheckAccess()`. On the UI thread it calls `view.DisplayMailError` directly. From any other thread it goes through `Dispatcher.Invoke` at `DispatcherPriority.Send`, with a lambda that captures the parameter. So the misspelled name appears in the signature, in the direct call and in the lambda. All three have to be renamed together or the method won't compile.

This is a pure rename of a parameter, so the threading logic and the priority stay exactly as they are. The one thing that could break outside this method is a caller passing the argument by name, as in `errroMessage: ...`. I'd search the project for that spelling before and after. Positional callers are unaffected. No new test is really needed. The existing build, plus any test that drives the error path on and off the UI thread, is enough to confirm nothing moved.